Listing every object in a storage requires callers to write `EnumerateObjectsAsync(null)`, because the prefix argument of the extension method is mandatory. Enumerating everything is a common case, for example in tests, so it should be possible to call `EnumerateObjectsAsync()` with no arguments.

The `EnumerateObjectsAsync` extension on `IStorage` takes `string? prefix` with no default, followed by an optional `CancellationToken`. The prefix is already nullable, and enumerators such as `FileSystemStorage.DoEnumerateObjects` treat null as "no filter". Even so, every caller that wants the full listing has to pass null explicitly. The new storage tests want to assert the full remaining listing after deletes with a bare `EnumerateObjectsAsync()`, and that does not compile today.

The smallest fix is to give the prefix a default of null. I prefer that to adding a separate parameterless overload. An overload would compete with the existing signature during overload resolution and would duplicate the documentation. A default keeps one method, and existing calls with a prefix, or with a prefix and a token, bind exactly as before. One consequence is that a caller who wants only a token must name it. The tests should cover both the prefixed and the unprefixed enumeration of the same storage.